Reloading the channel list only carries over the current LNVR server's address, not its user name or password. A server that needs credentials may therefore fail to reload, or reload without the login the user already entered. A reload should reconnect with the same address, user name and password as the current connection.

Today OnReadyToReloadChannelList calls ClearLNVRServerSettings and then copies only CurrentLNVRServerAddress into NewLNVRServerAddress. After that it sets isReloadingChannelInfo, re-enables the channel list and calls RefreshChannelInfoList. I suspect ClearLNVRServerSettings empties the New* fields, so the refresh probably runs with a blank user name and password. The doc comment says a reload reuses the current server's address, and in practice it reuses only the address.

The fix is to copy CurrentLNVRServerUserName and CurrentLNVRServerPassword into the New* fields next to the address, after the clear and before the refresh. This keeps the same reset-then-refresh path that connecting uses, so there is no separate reload path to maintain. I will update the comment to match. A test should trigger a reload against a server with credentials and check that the refresh sees the same address, user name and password as before. It should also check that an empty current user name or password is passed through unchanged.